Outside a battle, the story scene player stalls. On the quest map its fader and portraits never reach their idle states, and the page transitions wait forever for clip-end events that nothing raises. Only the battle scene drives these, so the quest tests have to do it by hand. The challenge quest main screen is also empty: it shows no stamina, chance, boss name, countdown, rewards or schedule, and its quest start button does nothing. The story player should run wherever it appears. The challenge screen should show the current battle and open that boss's info when start is pressed.

Right now the only code outside the tests that plays the story player's animator entry states and fires the clip-end events is the battle host component. Its Start looks up BattleSystemManager's adventure_manager, plays fader Init, and sets the portraits to OffStage on the base layer and Darken on the Effect layer. Its Update calls raiseAdventureEvent, which reads EndWaitEvents out of the page transition manager by reflection and ends the first event it finds. On the quest map there is no BattleSystemManager, so none of this happens there. That is why the story test carries settleAnimators and finishAnimations. finishAnimations ends a fixed list of names such as "Fader:FadeIn" and "LeftCharacter:Out", and the test also calls OnEventEnd for "DirectionBase:Disappearance" itself at the end. Those helpers make the test pass, but they hide the fact that the real player never advances.

I'm moving that engine work onto the player's own prefab so it runs wherever the player is instantiated. It is a small component that plays the same entry states in its Start and raises the first awaited event in its Update, and the battle host loses both pieces. One could widen the battle host's lookup to also find a map-side AdventureManager, but that ties the story player to scenes that happen to contain the battle host. Putting it on the prefab keeps the battle path working as before and covers every other scene. It still needs a look that the prefab setup really attaches the component to every AdventureManager variant, since OUTLINE is the one the test builds.

The story test can then behave like a player would. It starts the story, runs frames so the fade and portraits settle and the text types, checks that the typed text grows, records the page text and the portrait visibility, and advances. The hand-fed event names and the intermediate not-ended check go away, because the end events now arrive on their own a frame after they are awaited. The test has to allow enough frames after each advance: 10 per page and 5 at the end. The expected pages and name lines stay as they are.

For the challenge quest, setup and QuestStartButtonClicked are empty. setup should read the current battle from the manager's portal status, which is current[0]. It should add a reward icon per reward, build a schedule entry per upcoming boss, and fill in the boss info and the timer format taken from the localized timer text. QuestStartButtonClicked should open MenuChallengeQuestInfo for the current battleId and close it on finish. An edge case is an empty current list: indexing [0] would throw. The test status always has one battle, but this probably deserves a guard later.

The test should pin down the visible result rather than the wiring. After the status arrives I run one frame, since setup probably runs in Start. Then I check that stamina reads "10", chance reads "0", and the boss name is "岩窟の番人". The timer should start with "次のボスまで残り", and the reward icon's id should be 20010001. Pressing start should bring up an info window showing the same boss name. The separate ManagerClass assertion can go, because the texts can only be right if the manager link is.

Finally, the battle-start test should also confirm that the quest info window does not survive the scene change, and that OpenHomeWindow is "Quest", so that Home reopens the quest map after the result. A separate result-screen test covers Retry and Next returning Home.